When the Precios page opens, each article's price in the grid does not reliably belong to the week being shown. If an article has price rows for several weeks, the grid may show a price from some other week. Worse, when another date is picked, the grid's prices are saved to the week that was shown, so the wrong price overwrites that week's real one. The grid should show exactly the prices of the week it was loaded for, so changing the date no longer corrupts stored prices.

When the grid is filled, each row looks up its price in fentLk, filtering only by "codigo=" plus the code. The comment admits there is no year or week in that filter, so when RecordCount is above zero the price taken is whatever matching record comes first, which could be a row for year 00, week 01 rather than the week on screen. SetGrabarPrecios later writes the grid back to the loaded week when another date is chosen, so that stray price replaces the real one for that week. Showing and saving disagree about which week the grid belongs to.

The fix is to make the lookup use the same week the save uses: the grid was loaded for miAno and miSemana, so I add "año = " and "semana = " with those fields to the filter. I prefer this to changing the save path, because saving to the loaded week is correct; only the display is wrong. I probably need to check that miAno and miSemana hold the year and week in a form that matches the stored año and semana values, since the filter compares them directly. An article with no row for that week then finds no record, so the existing "RecordCount > 0" branch is skipped and no other week's price leaks in.

A test should seed the price file with an old row for year 00, week 01 at 10 and a row for the opened week at 30. After Cargar the grid must show 30. After choosing a date two weeks earlier, the file must still hold the 30 row for the original week.